Two problems with the rabbit enemy. First, when the player dies or the game pauses, a rabbit that is being carried away or hit by a big stone gets forced into the player-died state, which breaks that sequence. Second, if the rabbit is hit again while still stunned, its animation can stay frozen for good. Both should behave correctly, the same across all enemy types.

In the update loop, when the bear is dead or the game is paused, every state except B_Die is switched to B_PlayerDie. That also interrupts B_TakeAway and B_BigStone, which should probably be allowed to finish on their own. I'll add those two to the exclusion. The other enemies (DaiMeng, Mogu, CiWei, Pig, IceDragon) have the same check and need the same edit.

The stun bug comes from Stiff, which sets the current animation's speed to 0, stores the clip name in a local, waits JZtime, then sets the speed back to 1. showhit calls StopAllCoroutines before starting a new Stiff. If a second hit lands during the wait, the first coroutine dies before it restores the speed, and that clip can stay at 0. Restoring the speed inside showhit doesn't work while the name is a local, so I'll move stiffing to a field and set that clip's speed to 1 before stopping coroutines. The null check covers a first hit. A test should hit the rabbit twice within JZtime and confirm the animation resumes afterward.